The overlay that shows the task for the hi-res vertical scroll pointer looks up its gesture by a hard-coded 45. The thumbwheel handler keeps that same gesture id separately. I want both places to share one definition so they cannot drift apart.

The overlay control takes the pointer type and picks a task id. For PointerType.Hiresvscroll it finds the gesture whose Id is the literal 45 in feature.Gestures. For any other type it parses the element's hex Tag and matches it against ControlIds. ThumbwheelHandlerControl already declares a private ThumbWheelGestureId equal to 45. That is the same thumbwheel gesture, so the value now lives in two places, and if one is edited the other is not. I'll make that constant internal and refer to it here rather than copy 45 into a second constant. The owning handler stays the single source of truth.

Behaviour doesn't change, because the value is still 45. Find still returns null if no gesture matches, and reading .Task then throws, exactly as it does today. Other literal 45s in the project probably deserve a look too. A test should check that the Hiresvscroll path resolves the task of gesture ThumbWheelGestureId.